Looking up the BizTalk management database server name and database name from the registry fails for users without rights to change machine-wide registry keys, even though the code only reads those values. Non-administrative users should be able to resolve both settings.

Both lookups open the BizTalk admin key under HKEY_LOCAL_MACHINE with OpenSubKey(bizTalkAdminKey, true), which requests write access. Afterwards they only call GetValue for "MgmtDBServer" or "MgmtDBName" and close the key. The existing comment admits that opening for write needs rights to change machine-wide keys even though only reads follow. For an ordinary user that request is refused, so the lookup fails before any value is read.

The fix is to open the key read-only with the single-argument OpenSubKey in both places and drop the now-misleading comment. Nothing here writes to the key, so no behaviour is lost. Lowering the access level is not a fix for a missing key: OpenSubKey still returns null and the following GetValue call still fails as it does today. A test should read both values as a non-admin account and confirm they match what an elevated read returns.